The promotion game manager carries several throwaway local variables that add noise without doing anything. Some values are copied into a temporary only to be returned or assigned on the next line. One string is built and never used, and the texture download routine copies its type parameter into a second name. The ad manager has the same pattern: it builds a banner size object and overwrites it at once. I want these spots tidied so the code reads directly and compiler or IDE warnings about unused or redundant locals go away. Runtime behaviour must not change.

The `CachePath` getter builds `Application.persistentDataPath + "/Cache"` into `_cachepath` and returns it on the next line. In the highly and common local-texture branches, the texture from `_highlyLocalTexture2d[localIndex]` or `_commonLocalTexture2d[localIndex]` goes into `img2d` and then straight onto `cp.highlyGameIconTexture` or `cp.commonGameIconTexture`. In `DowloadImageFromUrl`, `tp` is just a copy of the `type` parameter and is used only in the ternary that picks "Highly" or "Common". `path2` is assigned a format-like string and nothing ever reads it. None of these temporaries is read twice or changed between being written and being used, so inlining them keeps the same values and the same order of evaluation.

The related fix is in `AdIronSourcesManager.LoadBanner`. It constructs `new IronSourceBannerSize(128, 24)` and immediately replaces it with `IronSourceBannerSize.BANNER`, so the custom size never reaches `loadBanner`. Declaring the variable directly as `BANNER` keeps the banner that actually loads and drops an allocation that had no effect. I'm keeping `size` and `position` as named locals there, because they make the `loadBanner` call easier to read. I'm not folding everything else into fewer statements either. The aim is only to remove locals that carry no meaning.

Edge cases are minimal. `CachePath` still evaluates `persistentDataPath` on every access, as it did before. Removing `path2` removes no side effect, since `string.Concat` on a literal and `fileType` has none. Nothing needs to change in callers, because no signatures or public members change. Existing tests, or a manual run, should still show the same things: cached textures are written under the Highly or Common folder, local icon textures are assigned and the download events fire, and the top banner loads at the standard size and is then hidden.